The save-loading method on GameSaveController is spelled GamedataRead, which does not match its sibling GameDataSave. The inconsistent casing is confusing and easy to mistype. Callers, the test base class and its comments should use one consistent name, GameDataRead.

GameSaveController exposes GameDataSave but names its reader GamedataRead, with a lowercase "d". Every caller has to remember the odd casing: LoginSceneController's GameSaveDataRead, the delayed reload coroutine in MaterialUpgradeController, and the test base class. In the base class, Reload calls it and the summary comment spells it the same way. I'm renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for one behaviour, and the old spelling would keep spreading. C# won't compile a stale call, so any caller I miss surfaces at build time, not at runtime.

In the test base class, I update both the Reload helper and the doc comment so the wording matches the real method. Other callers probably exist beyond the ones I've listed, so I'll search the whole project, including any reflection or string-based lookups the compiler wouldn't catch. No behaviour changes. Existing tests that go through Reload and Save cover the path, and passing them once the code compiles is enough.